When cancelling a voucher, the confirmation box asks the user to type back a random number. The prompt pads the number with a run of spaces, so it can sit badly in the box or be hard to spot. The number should show on its own line, the same way on every cancel screen.

Today AnularComprobante builds the InputBox prompt as "Ingrese el Número que figura entre paréntesis", then a long run of spaces, then "( nro ):". The spaces were probably meant to push the number onto a second line through the dialog's own wrapping. That wrapping depends on the box width and font, so the number may end up mid-line or split from its parentheses. Putting vbCrLf before "( nro ):" forces the break however the dialog wraps. I keep the wording, title and default "0" exactly as they are. The check after the prompt also stays the same: non-numeric input, zero, or a mismatch with nro all exit.

AnularREC, AnularOP and AnularAvisosDebitoCredito use the same prompt text, so they get the same edit to stay consistent. Other forms that copy this wording probably need a search to be sure none are left. The validation logic is unchanged, so it is enough for a test to confirm the prompt contains the line break followed by the parenthesised number. A test should also confirm that typing the correct number still allows the cancellation.